The switch driver's path bookkeeping and the relays disagree. Disconnect, DisconnectAll and Utility.Reset all leave relays closed even though the paths are forgotten or reported as gone. Reset only clears driver state and never touches the hardware. After any of these calls, the relays of the released paths should be open, and a reset should also clear the recorded paths. Callers then see the real switch state.

Right now _Disconnect removes the matching entry from m_rgPathsInUse and drops its names from m_mapPhysicalChannelsInUse, but it never opens anything. DisconnectAll only clears the two collections, and its comment admits that closed relays stay as they are. ResetVars is empty, so a reset forgets nothing either. I will have both disconnect routines open the relay as they release each name. Every physical name has the form "p<port>ch<n>", so the character at index 1 is the port digit, and OpenBank on that bank opens the relay. This works because each port's bank holds one relay for the path. It also assumes single-digit port numbers, which holds for this module's "p1"/"p2" names. In DisconnectAll I open banks while walking the map's keys and clear the collections only after the loop, so the map is never changed during iteration.

ResetVars will call DisconnectAll, so the paths are forgotten on reset. Reset should become the same as ResetWithDefaults, which is the one that resets the hardware. Nearby I am also fixing IsDebounced to report true, GetPath to split the path into legs, and WaitForScanComplete to throw MaxTimeExceededException on timeout. Tests should pin down three things. After Disconnect, that path's channel is open and another path's channel stays closed. DisconnectAll opens everything. After Reset, the channel is open and GetPath throws NoSuchPathException.